Several data-access helpers misbehave in ordinary situations. Sending a delivery note, or counting prepared stock, quietly overwrites whatever the user had on the clipboard. Opening Capture for a PCBA whose board folder has been moved away does not stop cleanly. Helpers that read datasheet paths or field values throw when the query returns no row, instead of giving empty results. A manufacturer part-number lookup returns the wrong column. What is wanted: the clipboard stays as the user left it, a missing board folder means Capture opens nothing, empty results give empty strings, and the lookup returns the right value.

Today several readers in this class take row zero of a DataTable without checking that any rows came back. They are the loop that builds the datasheet path array near the top, the field-value reader that fills Result from x_strField, and the two later datasheet-path readers. When the request matches nothing, Rows[0] throws. Callers probably expect arrays sized to the column count, so I keep the length and fill each slot with "" when Rows.Count is 0. In the reader that checks File.Exists, I guard with Rows.Count > 0 before the existence test. That slot is then left as whatever the rest of that method assigns; it needs a look to confirm the else branch handles it.

The two stock-preparation counting methods run the multi-table select through SendRequest. They then build the same SQL a second time and push it into Clipboard.SetText. That looks like leftover debugging, and it wipes out the user's clipboard as a side effect of something as ordinary as sending a delivery note. I drop those calls outright. Guarding or restoring the clipboard would keep a pointless duplicate request build. Nothing reads the text back, so the methods still return dtResult.Rows.Count unchanged.

CapturePathPCBA returns null only when the stored Path is null or empty. If the folder has been moved, the stored string is still non-empty, and the method carries on toward locating files in a directory that is no longer there. Adding a !Directory.Exists(strPath) check to that early return gives callers the same null they already handle for an empty path. Capture then opens nothing. I prefer this to catching exceptions further down, because the null contract already exists and its callers already treat null as "nothing to open".

The manufacturer part-number lookup selects from a join between the part-number table and MfrName. It returns Rows[0][0], which is probably the ID or join column rather than the value asked for. Index 1 is the intended field. The existing empty-row guard there stays as is.

Edge cases: a path that exists as a file rather than a directory will now also give null, which seems right for a board folder. Empty-row arrays keep their length, so index-based callers don't break. The Directory.Exists check touches the file system on every call, which is acceptable here.

Tests should cover three things. First, the "Send Delivery Note" flow, including the cancelled dialog, must leave a clipboard value set beforehand untouched. Second, pointing a PCBA's Path at a folder that doesn't exist should make the Capture button open nothing and not fail. Third, where practical, the datasheet readers should get a query with no rows and return empty strings rather than throwing. The part-number lookup also deserves a check against a known manufacturer part number.